Looking up a property by its code returns the wrong property, or none at all. The lookup matches the code against each property's identifier instead of its code. Callers that find analysis properties by code need the property whose code actually matches.

The lookup returns null when the property list is missing. Otherwise it calls FirstOrDefault with the condition prop.Id == code. The comment above it promises matching by code: ordinal and case-sensitive, first match in list order wins, null when nothing matches. Comparing against Id breaks that promise whenever a property's identifier and its code differ. This looks like part of a wider move to the Code/Name naming. The timer now reads Code and Name instead of ItemCode and PropertyName, and the adapter factory keys its part cache by Metadata.Code.

The fix is to compare prop.Code with the string equality operator, which already behaves as the comment describes, so no explicit comparer is needed. I also move the BriraLin.Shared using below the System usings. It probably stays in use, which is worth confirming. A test should check four things: a code that differs from the property's Id is found; duplicates return the first in list order; a match differing only in case returns null; and a null list returns null.